When the game runs in bundle mode and a data update patches a table, loading all data again still returns the old values. For example, if the language table is updated after the first load, a second LoadAllData still returns the translation from the first load. Players who stay in the game through a data update keep seeing stale text or configuration until they restart. The second load after CheckDataUpdate should read the table files as they are on disk. I also want a regression test that covers the full update-then-reload cycle against a local update server.

Today ReleaseResource in ResourceManager takes the oldest request id recorded for a name and hands it to AssetManager.DeleteAsset. The doc comment says AssetManager unloads the asset once no request holds it. Judging by the symptom, the loaded table probably stays cached somewhere in AssetManager even after the last request is released. The next LoadAllData then finds it already loaded and never reopens the file in ResTxt/ that CheckDataUpdate has just overwritten. That is harmless for bundled art. It is wrong for text tables, because a data update is meant to change those while the game is running.

My plan is narrow. DeleteAsset appears to report whether the release actually let go of the asset; the fix relies on its boolean return. When it returns true and FilePath.GetAssetType(name) is EAssetType.Txt, I also call ForceRemoveResource so the cache entry is gone and the next load reads the file again. I am choosing not to flush the whole cache after every data update or invalidate by file timestamps. Tying removal to the moment no request holds the table leaves tables that are still in use alone. It also keeps every non-table asset type on its current caching behaviour. I still need to check that DeleteAsset returns true only when the last holder is released. If it returned true earlier, ForceRemoveResource would pull a table out from under a request that still holds it. The doc comment should say that tables no request holds are dropped so a patched file gets read.

The test should cover the real path rather than call the cache directly. It copies the shipped .bytes tables into a served folder and writes an md5_list.txt of name:md5# entries. It starts the update server, switches ResourceManager.isUseBundle to true the way AppMain.Start leaves it, and runs the Lua UpdateTest CheckData and LoadData functions. After that it asserts that GetJaLanguageByCN("确定") returns "決定". Next it deserializes changelanguageconfig_txtpkg.bytes and edits that row's Ja to "決定する". It reserializes the table with a TBinaryProtocol over a TMemoryBuffer and regenerates the md5 list. Then it runs the update and load again and asserts the new value.

The test needs cleanup because it changes state other tests share. It must restore isUseBundle in the finally block and delete both the ResTxt/ data directory and the temporary folder, as the existing test already does for those two directories.